The PowerPoint side of the add-in can create, fill and print presentations. It cannot open a document for the user to work on, so the host's viewer cannot hand a checked-out presentation to PowerPoint and check it back in once the user closes it. Opening also has to respect read-only checkouts. A second problem is that field replacement skips the last row and last column of every table, so those cells keep their placeholders.

Today this class only prints and does replacements. The only place it tracks presentations is _mOpenPresentations, and nothing opens a presentation in a window the user can see. I want a method that starts a PowerPoint, makes it visible, and opens the file. The file opens read-only when asked, and with no window-less mode. The method records the presentation under its file name and listens to PresentationClose. When that event fires for this exact presentation, and not for some other one, the method drops the entry and calls an optional callback. The callback is how the caller checks the document back in without needing to know about PowerPoint events. Before any of this, the file name is verified, the same way the other entry points do it. How disconnection saves and closes whatever is still in _mOpenPresentations needs a look elsewhere.

The table loops start at 1 but use strict less-than against Rows.Count and Columns.Count, so the last row and column are never visited. Because cell indexes are 1-based, the fix is less-than-or-equal. Tests should check that an edit saved and closed in PowerPoint ends up checked in, that a read-only open refuses to save, and that cells in the last row and column get their fields replaced.